Several test classes each keep their own private copy of the same setup steps: start a run and reach the login screen, log in as a guest and create a named role up to the lobby, and capture the game's log lines. The copies have already started to drift; one log capture locks its list and another does not. The chat tests carry one more such copy. All the tests should draw these steps from the common play helper, so that a change to the login flow is made once and every test keeps walking exactly the same path as before.

Right now the chat tests define a private static NewGuestInLobby(string name). It calls Play.Start, waits for the "PreBoot" scene, advances one 1/30 s frame through EngineHost.Frame, clicks FastLoginButton, waits for UISelectRole/PlayButton, types the player name, clicks PlayButton and waits for the "Title" scene. The login and "beside" tests each hold a near copy of this, with an optional name, plus their own ToLogin and Log helpers. I am moving all of these into the Play helper so the other test classes can drop theirs, and the chat tests need to follow.

The obvious swap would be to call Play.NewGuestInLobby from the chat tests, since that matches the old local name. That would change what the tests do. The shared NewGuestInLobby goes further: once the guest reaches the lobby it waits for OldPlayerButton, clicks it, and then clicks OKButton to turn down the tutorial. The chat helper stopped as soon as the scene was "Title". The shared NewGuest does exactly that, with the same start, frame, clicks and waits, and it types a name only when one is given. Every chat test passes "Ann", so the name is always typed, as it was before. I will therefore change all six call sites to Play.NewGuest("Ann") and delete the local helper.

Nothing else in the chat tests should change. Lines(), BobAddsMe(), the bob peer and the teardown that calls Play.End all stay as they are. The steps after login, such as clicking chatPanel and FriendButton, still run against the screen that NewGuest leaves behind. If the tutorial offer covers that screen, the old helper never dismissed it either, so the tests already cope with it. Whether any chat test would behave better with the tutorial declined probably deserves a look later, but that is a separate question from this cleanup.

This is a refactor with no new behaviour, so the existing tests are what pins it down. World chat still rejects empty input with the IDS_DES_CHAT_EMPTY prompt. Translate still replaces the line. Adding and deleting friends and keeping private lines per friend still work. All of these must pass unchanged once they rely on the shared login path.